The helper that compares the two channels' unit attributes has a name that says the opposite of what it returns. It returns false when the unit kinds differ. Callers read back to front and are easy to get wrong. Please rename it to match its result, with no change in behaviour.

The doc comment on IsDifferentUnitAttributes says that on DP2000G it returns false when exactly one channel is non-linear, which means the unit kinds differ. So the name is inverted. Every caller writes !IsDifferentUnitAttributes() to mean "the units differ". That happens in the unit-list builder, which falls back to Pt100orm1W3, and in the check that drops a linear-range unit back to Celsius. I could flip the return value and the call sites instead. That risks a behaviour change, though, including in the non-DP2000G early return. Renaming to IsSameUnitAttributes keeps the logic byte-for-byte identical and makes the negations read correctly.

The method is private, so the rename touches its definition, the comment in the input-type handler that names it, and the callers in the other files. The comment beside the Celsius fallback still says the linear unit is kept when channels "differ in unit attributes". That probably contradicts the new name, so it needs a look. A test should confirm that results stay the same. On DP2000G with one non-linear channel, it should still produce the Pt100orm1W3 unit list and still apply the Celsius fallback.